The helper in Selvano.ProcessAnalyzer.Common that turns a two-column float table into an array of PointF values uses vague local names (num, array). The names should say what they hold, so the method is easy to read and maintain. Its behavior must not change.

GeneratePointsArray takes a float[,] table. It reads the row count from GetLength(0) into a local called num and allocates a PointF array called array of that length. For each row it sets X from column 0 plus ExtraFlowchartMarginX, and Y from column 1 plus ExtraFlowchartMarginY, then returns the array. The logic is fine. The names are the only problem: num and array say nothing about what they hold, so a reader has to follow the loop to learn that one is the number of points and the other is the set of points.

I'll rename them to pointCount and points. Both are locals, so nothing outside the method needs updating. The loop bounds, the column indexes and the margin offsets stay exactly as they are. Because behavior doesn't change, no new test is needed. Any existing coverage should still show that each row maps to one point, offset by the two margins, and that an empty input gives an empty array.